The internal website page reloads its web page whenever network connectivity changes, even when the page isn't on screen and even after it is gone. Those stray reloads can pile up or fail without anyone seeing. Reloading after a connection comes back should only happen while the page is visible. A failed reload should be logged, not left unobserved.

Right now InternalWebsitePageModel subscribes to Connectivity.ConnectivityChanged in its constructor and never unsubscribes. Connectivity is a static event source, so it keeps a reference to every page model ever built. That probably keeps the finalizer from running and keeps the models alive. Every such instance calls OpenExternalUrl with its last _requestedUrlID and _requestedTitle on every connectivity change, whether it is showing or not. The handler also calls OpenExternalUrl without awaiting it. It returns a Task, so any exception from it is silently dropped.

I'll move the subscription out of the constructor and into the view lifecycle the class already uses for MessagingCenter. I subscribe in ViewIsAppearing and unsubscribe in ViewIsDisappearing, matching how OpenPdfFromWebViewMessage is handled. That ties reloads to the page being visible and lets the static event drop its reference. It is simpler than unsubscribing in the finalizer, which can't run while the event holds the object anyway. The handler becomes async void, since event handlers can't return a Task. So I wrap the await in try/catch and log through Logging at Error level; otherwise an exception would escape to the synchronization context. One edge case is an appearing call without a matching disappearing call, which would double-subscribe. That is worth checking. A test should show that a connectivity change after disappearing triggers no reload, and that a failing OpenExternalUrl gets logged instead of crashing.